The economy test that buys orbs when starting a quest without enough of them is broken. The helper list now needs its three helper slots filled before Quest responds to a tap, so the test never reaches the buy-orb confirmation. The test needs to follow the current flow so it covers the orb purchase again.

Right now the test taps Go on the first stage and waits only until HelperListDialog(Clone)/Panel/Quest shows. Then it taps Quest and expects BuyOrbConfirmDialog to open. The dialog now leaves Quest unresponsive until three helper slots are filled, so that tap does nothing and the confirm dialog never opens. I could try to bypass the helper step, for example by calling the quest start directly, but that would stop testing the real tap path. The better fix is to drive the dialog the way a player does.

After Go, I'll wait until the HelperListDialog prefab is open and the Select button on the third list entry (index 2) shows, so the list is populated. Then I'll tap Select on entries 0 through 2 and only then tap Quest. The test should still check that the cost label is parsed and is positive.